The routine that builds the hex clock string from the date and time pickers is hard to read and does wasted work. It fetches the current system time into a variable called `log` and then throws that value away. It round-trips every integer through a string and back for no reason. It also reuses one generic variable for both the date and the time. The output must stay byte-for-byte the same, since the device-facing string depends on it. The code should say plainly what it does, so the next person touching the clock formatting does not trip over misleading leftovers.

Right now `FormattazioneOrologio` reads `dateTimePickerDate.Value` into `temp` and starts `log` from `DateTime.Now`, but that first value of `log` is overwritten before anyone reads it. It handles year, month and day, then swaps `temp` for `dateTimePickerTime.Value` and handles hour, minute and second. Each field is turned into its hex string with `ToString("X")`, wrapped in a pointless `Convert.ToString`, and appended through `controllo_stringa`. For every field except the year, it also does `Convert.ToInt32(valore.ToString())`, which gives back the same integer. None of this changes the result, but it hides the real logic and makes it look as if the current system time plays a part.

I'll rename `temp` to `dataOra` and replace `log` with a local `hex` that only ever holds the hex text. I'll drop the `DateTime.Now` read, the identity conversions and the redundant `Convert.ToString`. The year's `Substring(2)` step stays as it is, because that one really trims to two digits. Its explanatory comment stays too, along with the comment about taking the time from its own picker.

I could fold the six repeated blocks into a loop or a helper. I'm keeping the sequence as it is so the change stays easy to check against the old behaviour, and I'm adding no new names besides `dataOra` and `hex`. Whatever `controllo_stringa` does with single-digit hex values is unchanged, because it receives exactly the same strings.

A test should fix both pickers to known values, such as a date with single-digit month and day and a time with seconds at zero. It should then assert that the concatenated string is the same before and after the change.